Two local variables in the training calendar code have names that say something untrue, and that makes the logic harder to follow. In the method that picks which week reading of the calendar to trust, the chosen reading is called `later`, even though it can be the offset-0 reading. In the code that lands the day cards after today, the whole list of cards is called `lastCard`, as if it held a single card. Please give both variables names that match what they hold. Behaviour must stay exactly the same.

The first method builds two readings of the calendar, at offsets 0 and 1. It compares each against the due weeks with `Compared` and orders them by the highest sharing among their weeks, counting an unknown share as 0. It then takes the first one and stores it in `later`. The comment above it explains that the sort is stable, so a tie keeps offset 0. That means `later` is often the earlier reading, and code like `later.first > 0` reads oddly, as if the variable held the later reading and the check were redundant. The variable really holds the best-scoring reading, so I'll call it `bestReading`. The log condition, the foreach over its weeks, and the `NoneWentIn` call built from the weeks with a known share all read naturally with that name.

The second spot takes the card's nested children and skips each column's first child. It keeps the cards whose day, `week.AddDays(i / 3)`, falls after today, and gives every kept card its own staggered `Ui.Land` call. The result is a list, and `total` is its count times `OneWeekStagger` plus 0.5. The name `lastCard` suggests a single element and hides the fact that the loop staggers many cards. `dayCards` describes it: the day cards still to land.

I considered broader cleanups while I'm here, such as pulling the scoring lambda into a named helper or naming the nested `Children` chain. I'm leaving them out. The task is only about misleading names. A rename inside method bodies touches no signatures and no other file, because both names are locals. I'll rename every use in each method so none is left behind, and the compiler will catch any I miss.

Nothing about ordering, the tie rule, the i / 3 grouping, the stagger or the animation duration changes. Existing tests of the reading choice, such as a tie keeping offset 0 and 0.2 against 0.95 choosing offset 1, should pass untouched. A test for the card landing could pin that the fill animation's total still equals the kept card count times the stagger plus 0.5.